The SDK bridge has two gaps. When a CommonSDK component already sits in the scene, the native SDK is probably never told to initialize. When an interstitial callback arrives with no "adId" in its Data, the Lua showInter callback fails instead of reporting the result. Lua code relying on these callbacks needs them to complete.

Today CommonSDK.Start only registers the scene component as _instance and marks it DontDestroyOnLoad. Its comment says this keeps InitCallback from making a second host object. Nothing in Start calls initSDK. A game whose scene already holds the component probably never initializes the SDK, unless Instance has already done so. So in Start, while _instance is still null, I call sdkObj.Call("initSDK", activity). That keeps one initialization however the object comes about. The Lua showInter overload casts jsonCustomData["adId"] without checking for it. A reply like {"Event":"showInterstitial","Result":0,"Data":{}} then fails before cb.call runs. I check ContainsKey first and pass an empty string when the key is missing. Empty is more predictable for Lua than nil.

In the bridge test, I reset CommonSdk.Initialized to false before Game.Fresh() and assert it is true afterwards. Then I call showInter from Lua and feed an empty-Data failure through SDKCallBack. The callback should get "false" and an empty id.